When the upload-status grid's query fails, the failure is silently swallowed today. The grid shows an empty list and PageCount is published as 0. This looks like "no data" rather than an error. Query failures should reach the caller with a clear message so problems are visible and testable.

Today both grid-loading paths in the CSModel wrap their queries in a bare catch of Exception that does nothing. One path loads the un-uploaded units and computes pages from statisticCount. The other loads uploaded statistics, indexing statisticsCount[pageIndex - 1] or dicKeyArray[pageIndex - 1]. A PageIndex past the page count, or an empty key array, throws an index error. So does a missing or empty set of master entities on the task. Each is eaten: curTableItem stays null, count stays 0, and the grid just looks empty. I'll rethrow from each catch, wrapping the inner exception with a message built from StaticName.Upload: "未能获取未…单位" for the un-uploaded path and "未能获取…统计数据" for the statistics path. I keep the inner exception so the cause is not lost. I won't add bounds checks that quietly clamp the page, because that would hide the same problems.

A test should pin both messages. The first case opens the tab, uploads A1, and asks for the uploaded tab at PageIndex=2. The second clears MasterEntitiesID on the task with ID 1 and asks for the un-uploaded tab at page 1. Existing tests in the same class should still pass.